The AssetLoader class has many loader methods that read bytes from streaming assets, and every one of them stores those bytes in a local called `tilesData`. That happens even when the method loads a button sprite, a background image or a TTF font, none of which are tiles. Anyone reading or copying these methods is misled about what the bytes hold. I'd like the locals in the non-tile image and font loaders to have names that describe their actual content. Behaviour must not change at all. This is only about readability.

Each of these loader methods has the same shape. It builds a path with `System.IO.Path.Combine(Application.streamingAssetsPath, ...)` and stores it in the `url` field, then calls `System.IO.File.ReadAllBytes(url)` into a local named `tilesData`. The image loaders then create a 2×2 `Texture2D`, set `FilterMode.Point`, call `t.LoadImage(tilesData)` and build a sprite around a 0.5/0.5 pivot. The font loaders (`LoadStartGameButtonFont`, `LoadCoinLabelFont`, `LoadQuitButtonFont`, `LoadAudioSliderFont`, `LoadHeaderFont`) read the bytes, write them straight back to the same `url` with `WriteAllBytes`, and then create a `TMP_FontAsset` from `new Font(url)`.

The name `tilesData` probably made sense in whichever method first loaded a tileset. After that, the same block appears in every other loader without being renamed. As a result, a font file's bytes and a button image's bytes both carry a name that says "tiles", which is wrong and slows down anyone trying to understand what each method handles.

I'll rename the local in two ways, sorted by content. In the methods that feed the bytes to `Texture2D.LoadImage`, it becomes `imageData`. In the methods that handle a `.ttf` file, it becomes `fontData`. Each method declares its own local, so the renames don't interact, and every use sits right next to its declaration: `LoadImage` for images, `WriteAllBytes` for fonts. The rename is mechanical and contained.

The code points to a bigger cleanup. These methods are near-identical, and the image ones could collapse into one helper that takes a file name and returns a sprite. That would remove the naming problem entirely. I'm not doing it here, because it changes method structure and call sites. It would also mean deciding how the shared `url` field should be handled, and that needs a separate look. A pure rename keeps review trivial.

There are edge cases to watch. I must leave alone any method that really does load tile data, such as the one around line 412 if it loads a tileset texture. I should check what each method loads before renaming, since renaming a true tileset loader to `imageData` would be acceptable but not strictly required. The font methods' odd read-then-write-back of the same bytes stays exactly as it is. I'm not changing what it does, only the variable's name. No field, method name or string literal changes, so nothing outside this class is affected. These are method-local variables, so the rename won't affect any serialized Unity data.

For verification, the class should compile with no references to the old name left in the renamed methods. Runtime behaviour should be identical. A play-mode check that the menu sprites and TMP fonts still load from streaming assets, with the configured colours applied, would confirm nothing broke. There's nothing new for a unit test to pin down beyond that existing loading behaviour.